Calling prepareTerminalDebitCredit does not hand back a card-payment request for the given terminal. It builds one and throws it away, then returns whatever paymentRequest already holds. Callers should get a usable terminal card request for this payment, also kept in paymentRequest.

Right now prepareTerminalDebitCredit fills a local DTO, pprd. It sets TerminalCode to the passed terminalCode, ProcessRequestType to TerminalCardPayment, and PaymentGid to _invoicePayment.gid. Then it ignores that DTO and returns the paymentRequest field. The summary comment even admits the built DTO is not returned. So a caller gets a stale or null request, not one for the terminal it asked for. The fix is to delegate to prepareTerminalRequestForPayment(terminalCode) and return its result. I expect that helper builds the terminal request and stores it in paymentRequest, but I still need to check that it does store it and sets the card-payment type, because the new summary promises both.

I could return pprd directly, but pprd is a PaymentProcessRequestDTO, and I can't tell whether it converts to TerminalPaymentProcessRequest. It also would not update paymentRequest. The local pprd setup then becomes dead code. I leave it alone for now but it should get a look later. A null terminalCode must still pass through to the helper. A test should call the method with a terminal code and check two things: the returned request carries that code and this payment's gid, and paymentRequest now refers to the same request.